When creating a family fails, the cleanup path calls RollBack on a transaction that has already been rolled back. The second rollback throws a new exception from inside the catch and hides the original failure. The cleanup should roll back only a transaction that is still open. Failed inserts should then fail cleanly instead of raising a second exception.

At present, when the result is rtNoRxCreated, CreateFamily rolls back the shared transaction itself and then reports the failure. The caller then throws, and its catch calls transaction.RollBack() with no condition. The existing comment says as much: the caller "throws and rolls back again inside its own catch". Rolling back a transaction that is no longer open raises an exception from inside the handler. That is the real defect. My fix is to check transaction.GetStatus() == TransactionStatus.Started in the catch and roll back only then. I will also correct the comment in CreateFamily.

I prefer this to removing the rollback from CreateFamily. That rollback probably has to happen before the messages are handled, and the guard also covers any other path that has already closed the transaction. The other catch blocks use HasStarted(), call RollBack after only a null check, or call RollBack unconditionally, and they fail the same way after a using block has disposed its object. They need the same status check, with IsValidObject added where disposal is possible. Tests should check that the rtNoRxCreated path raises no second exception, and that an ordinary exception still rolls back an open transaction.